Starting the application under mono on Linux or macOS fails while it sets up the single-instance IPC channel, because it asks Windows for the current user's account. The application should start on non-Windows platforms too, and access to the channel should stay limited to the current user on Windows.

Right now, building the IPC server channel properties unconditionally sets "authorizedGroup" to the current user's NTAccount name, which comes from WindowsIdentity.GetCurrent(). Under mono that call throws, so channel setup dies before the exclusiveAddressUse-based detection of a running instance can even run. Mono's IPC channel is a unix socket and has no such property anyway, so there is nothing to translate it into there.

The simplest fix is to keep the property but set it only when Environment.OSVersion.Platform is Win32NT. That leaves Windows behaviour exactly as it is. I would rather not wrap the call in a try/catch, because that could quietly drop the restriction on Windows if the translation fails. exclusiveAddressUse and the binary formatter provider stay as they are. A test should check that on Windows the property still holds the current user's account, and that on a non-Windows platform setup gets past this point and a second instance is still detected. Other Windows-only calls probably need a look as well.